Calling ClearLoadCoil and then printing or saving crashes, because the summary drawing dereferences the now-null record. After clearing, printing and saving should still work and simply leave the summary out, so users don't lose their output to an exception.

ClearLoadCoil only nulls the record reference and leaves the labels and plot with their old content. Its own doc comment admits that printing or saving afterwards dereferences the null record in DrawSummary. DrawSummary lays out two columns at a quarter and three quarters of the width, with rows at offsets 45 and 65. It reads values from this.trace and assumes a non-null record. So the crash comes from the drawing path, not from the clearing.

I could make ClearLoadCoil also reset the labels and plot, or skip the summary in the print and save callers. But the simplest fix in one place is an early return at the top of DrawSummary when this.trace is null. That covers every caller that reaches it. I'll update both doc comments to say that the summary is left out. Callers after the return probably still draw the plot, and that may need a look. A test should clear the coil, then print or save, and check that nothing throws and no summary text appears.